Several catch blocks in the BLL.TDAL data-access code hold their error message in a local named `log1`. The trailing digit suggests a second log variable that does not exist, which makes the handlers harder to read. Give these locals plain, descriptive names without changing what gets logged or thrown.

In this file, three catch blocks each build a message string: one for the connection failure ("连续失败"), one for Update, and one for the stored-procedure Update. Each string goes into a local called `log1`, is passed to `WriteLog`, and in the two Update handlers is also used as the text of a rethrown `Exception`. In each block `log1` is the only such local, so the "1" carries no meaning. Renaming it to `log` in every block is enough. Each variable is scoped to its own catch, so the same name cannot collide, and the message text, the `isRemote` reset and the `return null` stay as they are.

Sibling files need the same cleanup: `logFile1`, `tmpFileData1`, `list2`, `curStr0`, `nn` and `ss` get descriptive names there. No test should see a difference. The logged and thrown strings stay byte-for-byte the same, and a build can confirm whether anything else references the old names.